When a blast hits a wall that faces straight forward or back along world z, the splatter decal is not laid flat against it the way it is on floors and other walls. It should lie flat on every surface, including those walls.

The splatter rotation is built by projecting world forward onto the plane of the hit normal and passing that to Quaternion.LookRotation with the normal as up. When the normal points along ±z, forward lies almost entirely along the normal. The projection then collapses to zero or near zero, so normalizing it gives no usable heading, and LookRotation cannot orient the decal. Near that case the heading also becomes unstable. My fix is to project world up instead whenever the absolute z of the normal is above 0.9. On such a surface the normal's x and y parts are small, so up keeps a solid in-plane component. Every other surface still uses forward, so floors keep the heading they have today.

I am keeping the single LookRotation call rather than switching to a from-to rotation, because that would change orientation everywhere. The splatter spawned where the projectile lands builds its rotation the same way from its up vector, so it needs the same guard and an updated comment. A test should place a blast against a wall with normal ±z and check that the resulting rotation's up matches the normal and that its forward is finite and lies in the surface.